Exporting columns or rows crashes when the data source's column subset list exists but is empty. The guard only handles missing objects, so the export should simply fall back to an empty dimension caption. The same empty-subset crash should be fixed wherever the designer reads the first subset.

The export handler builds the dimension caption from DataSource.ColSubsets.Subsets[0].DimId. The null-conditional chain protects against a null DataSource, ColSubsets or null first element. It does not protect against an empty Subsets list, because indexing with [0] throws before any ?. can help. That index also runs unguarded when Subsets itself is null. I will replace the index in the condition with Subsets?.FirstOrDefault()?.DimId. Now a null or empty list leaves dimView as an empty string. The body can keep indexing [0], because the condition has already shown that element exists. This needs System.Linq in the file, which is probably already there and still needs a check.

I am making the same fix in the designer's header code for both column and row subsets, and changing the candlestick checks to Subsets?.Count > 0. A test should run the export with an empty Subsets list and confirm it completes with an empty dimView. It should also check that a populated list still yields the caption.